When this GeneXus program stores the cancellation collection in the web session, it wipes the entire session first. Every other value the user's session holds is lost, including values unrelated to this screen. Only the value under this program's own key should be replaced, and everything else in the session should stay as it is.

When AV8Error is false, the code calls Clear() on the session object AV9GuardaSDTCancelarSolModProp. It then sets the key "Guarda SDT Cancelar SolModProp" to the XML of AV12WWSolicitudModificacionPropietarioSDT. Clear() empties the whole session, so anything else stored there is discarded as a side effect of saving one value. That is probably why other screens lose their state after this one runs. The intent is only to replace this key's stale value, so I'll call Remove() on that exact key before Set(). Set() alone would likely overwrite it anyway, but removing first keeps the "drop the old value" step explicit and mirrors the existing flow. I'll update the comment to match.

The new value is still stored under the same key as before. Code that reads this key should see no difference, though the readers still need a look to confirm that none of them relied on the rest of the session being emptied. A test should put an unrelated key in the session, run this path, and check two things: the unrelated key survives, and the cancellation key holds the new XML.